When a learner starts in menu mode without logging in, the first activity's media are looked up before the menu mode's language settings have been applied to the student. So the first activity can load audio and text in the wrong native language, language support or target language, and only later activities get the configured ones. The start-up should apply the menu-mode L1, language support options and product-based L2 before it resolves any media for a learner who is not logged in. Learners who are logged in should keep their own settings.

In the orchestrator, the menu-mode languages are set inline, inside the `CurrentActivity != null` branch. It reads "MenuModeStudentL1" and "MenuModeStudentLanguageSupportOptions" and sets `Student.L1` and `Student.LanguageSupportOptions` only when the key exists and its value parses to the enum. It then sets `Student.L2` to English when "ProductFeature" is Imagine, or is missing or unparsable, and to Spanish for any other product. The block mixes `Preferences` and the `preferences` parameter, and it is unclear whether they are always the same object. Because all of this runs only when the orchestrator reaches that branch, the start-up code that resolves the first activity's media runs first and uses whatever languages `Student` already holds.

I could move the start-up's media lookup later, or duplicate the parsing in the start-up. Both are worse. The first reorders a sequence whose timing I don't fully own. The second makes two copies of the fallback rules that will drift apart. Instead I'll lift the block into a public static `SetStudentLanguages(IPreferences preferences)` on `MenuOrchestrator`. Inside it every read goes through the passed-in preferences, which also removes the mixed access. The orchestrator calls it where the inline code was. The start-up resolves `IAuthenticationInfo` and `IPreferences` from its container and calls it when `IsStudentLoggedIn` is false. That check comes after the `Application.isLoadingLevel` early return and before the media work. For now I'm adding the `Imagine.Interface.Primitives` using there, probably for the authentication interface.

Calling it twice for an unlogged learner is harmless. The method only assigns from preferences, so a second call gives the same result unless the preferences change in between. The edge cases carry over unchanged. A missing or unparsable L1 or support value leaves the existing student value alone. L2 is always assigned. How `GetString` behaves for an absent "ProductFeature" key still needs a look, since the code relies on it returning something that fails to parse rather than throwing. Both containers also need to resolve these interfaces at the point of the call.

Tests should cover these cases:
- A valid L1 and support value are applied.
- Invalid or absent ones leave prior values unchanged.
- An absent or garbage product gives EN, and a non-Imagine product gives ES.
- At start-up, a learner who is not logged in has the languages set before the media lookup, and a logged-in learner's languages are untouched.